Opening a diagram whose saved values differ from a board's parameters can freeze the UI. The binding writes the diagram's initial value and blocks the UI thread until that write finishes. A real board parameter's write continues on the caller's context, so it waits on the thread that is blocked and never completes. Opening a diagram should push its values to the board and return without hanging. A test should cover this with a parameter that behaves like a board's.

Right now the binding sees that the attribute's parsed value differs from the parameter and calls TrySetParameterAsync. It then blocks with ConfigureAwait(false).GetAwaiter().GetResult(). That ConfigureAwait only affects the outer await. Any await inside the parameter's TrySetDataAsync that has no ConfigureAwait(false) still posts its continuation back to the Avalonia UI context. The UI thread is sitting in GetResult, so that continuation never runs. The existing diagram test misses this because its VirtualParameter<bool> starts at false, the diagram's value, so no initial write is sent. I want the write to stay synchronous, because the comment promises the parameter already holds the diagram value before either subscription starts, and the rest of the binding setup depends on that. So instead of making the setup async, I start the write through Task.Run and block on that task. On the pool thread there is no synchronization context, so the inner awaits resume there and the UI thread only waits. I'll update the comment to say why the write leaves the calling context.

For the test, I'll write a small VirtualParameter<bool> subclass that does Task.Yield before calling the base TrySetDataAsync. That reproduces a board parameter resuming on the caller's context. Its initial value is true, so the diagram's differing value forces the initial write. Under AvaloniaFact, the test must finish rather than hang. Right after the nodes are created it should assert that SoftwareValue is false, which proves the diagram's value was written before binding returned. The existing later step, setting true and checking IsChecked, still covers the parameter-to-diagram direction.